A crossword game built from a list of grids never hears letters from the shared monitor. With several grids, one that never completes can also keep the game from ending. In the monitor, subscribing twice without a specific observable makes every generic dispatch fire twice. The string-and-parameters dispatch also ignores the suppress flag. Notifications should fire once per observer and respect suppression, and multi-grid games should finish properly.

In the monitor's Subscribe, a default(T) entry in an observer's list marks a generic subscription. When the observer is already known, the code appends the op again unconditionally, so a second generic subscribe leaves two default markers. The dispatch(String, params Object[]) loop calls _run once for each marker it finds, so the callback runs once per copy. That matters now because the crossword list constructor is about to subscribe to the shared monitor too. Any chained or repeated subscription would then double every notification.

I'd rather stop the duplicates at insertion, by adding only when the list doesn't already contain op, than dedupe inside dispatch. That keeps the stored lists clean for every caller. The same dispatch overload also ignores supress, unlike the rest of the monitor presumably. I'll return early with status true when it is set. Tests should cover a multi-grid game where one grid holds a letter not in the call: that grid should end up REVEALED and the game should reach COMPLETE.